When a selected room stops being selected because another kind of object is picked, such as a fitting while its panel is open, the room panel keeps showing the old room's data. It should go back to the room type currently being entered, whatever is selected now.

Right now setPanelSelectData switches on selectedOne(), and only the default branch clears selectedHeyaRoom and inputHeyaRoom and calls setInputHeyaData with the HeyaUserControl model. Any selection that matches a typed case, like a CadTategu while the TateguUserControl panel is showing, never reaches default. So the stale room selection survives. There is a second problem: a CadRoom selected while a non-Heya panel is showing does fall into default, which wrongly throws away the room selection.

I'll move the reset ahead of the switch and make it depend only on the selected object: if selectedHeyaRoom is set and the selection is not a CadRoom, reset it. Then the switch only sends data to the panels, and the default branch can go. Selecting a room under another panel no longer clears the room state. A test should check that picking a fitting after a room brings the room panel back to the input room type, and that picking a room under a different panel keeps selectedHeyaRoom.